Files with a big-endian byte order mark are detected as the wrong encoding. A UTF-16 BE file is reported as code page 1200 instead of 1201, and a UTF-32 BE file as 12000 instead of 12001. UTF-16 LE files (FF FE) are not recognised at all, so text from these files is decoded incorrectly.

The detection routine reads up to five bytes and compares them against known marks. For FE FF it returns Encoding.Unicode, which is little-endian UTF-16. For 00 00 FE FF it returns Encoding.UTF32, which is also little-endian. Both marks actually mean big-endian, so the endianness is backwards. The routine also has no branch for FF FE, so a genuine little-endian UTF-16 file falls through undetected. I am mapping FE FF to Encoding.BigEndianUnicode, adding an FF FE branch for Encoding.Unicode, and building a big-endian UTF32Encoding with a BOM for the four-byte mark. While I'm in the routine, I'll open the stream with FileAccess.Read so read-only files can be inspected, and close it in a finally block so a failed read doesn't leak the handle.

The existing theory has the old, wrong code pages baked in. It needs 1201 for FE FF 00 61 and 12001 for 00 00 FE FF. The UTF-8, UTF-7, no-mark and null rows should keep their current expectations.